The numeric FIFO queue in CalraVel is harder to trust than it should be. When it fills up, Add grows the array through its own inline copy-and-resize branch. Remove carries a second, recursive path for when the read and write positions meet while items remain. That path widens lLngMax without growing the array, so if it ever ran it would read past the end. I want the queue to grow and dequeue through one clear path, keeping the same FIFO order and the same error 513 on an empty queue, in line with the BBase queues that get the same cleanup.

Right now Add has two branches. When lLngCount >= lLngMax, it copies the items in queue order into a temporary array. It resizes lDblFila to lLngCount + 2 slots, copies the items back from index zero, and writes the new value at lLngCount. It then sets lLngInicio to 0, lLngFim to lLngCount + 1 and lLngMax to lLngCount + 1. Otherwise it writes at lLngFim and wraps. The array always has lLngMax + 1 slots and holds at most lLngMax items, so in normal use lLngInicio equals lLngFim only when the queue is empty. That makes the else branch of Remove look unreachable. If it were reached, it would jump lLngInicio to lLngMax and raise lLngMax by lLngCount - 1 with no matching resize, then recurse, which can index beyond lDblFila. Nothing relies on it, and I do not want to keep a trap like that.

My plan is to move the growth into a private helper that takes the new maximum. It allocates aLngMax + 1 slots, copies the items in order using the modulo over the old lLngMax + 1, and resets lLngInicio to 0, lLngFim to lLngCount and lLngMax. Add then calls it when full and falls through to the single write-and-wrap path. With lLngCount + 1 as the argument, the layout matches what the inline code produced today: value at lLngCount, lLngFim ending at lLngCount + 1, which does not exceed lLngMax, so no wrap. I prefer a fresh array over Array.Resize plus a temporary copy, because it needs one copy and reads the same as the BBase numeric queue, which probably already uses the same helper name. Remove becomes a plain read, advance, wrap and decrement after the empty check.

Tests should fill past capacity several times and check strict FIFO order. They should also grow while lLngInicio is non-zero, after some removes have wrapped the head, to exercise the modulo copy. Removing from an empty queue must still raise 513. Clear probably needs a look to confirm it leaves indices consistent with the simpler invariant.